The SqlName attribute is written with many different flag spellings across DAO classes (isPk, isPrimaryKey, bPrimaryKey, exclude, isNeverSave, isLoadOnly, and others). The mapping classes should use one consistent set of named flags, so they are readable and so new mappings don't invent yet another spelling.

In this class, Dcrs3LevelProcLnk, the two key columns level_id and procedure_template_id are marked with isPk, and created is marked with exclude. The doc comment says this keeps Created out of writes, so it only holds a value on rows loaded through SelectList. Other DAO classes say the same two things with different words: isPrimaryKey, bPrimaryKey, isSqlPrimaryKey, exclude, isNeverSave, isLoadOnly, bReadOnly. The attribute now takes PrimaryKey and ReadOnly, so I rewrite these usages to match rather than keep aliases alive.

The composite key keeps both columns flagged as PrimaryKey. Created becomes ReadOnly, which keeps the "never written, only read back" meaning the comment describes, so the comment stays accurate. I can't see here how the DAO layer treats ReadOnly, so I still need to check that it skips those columns on insert and update. A test should confirm that Insert and Update leave created out of the SQL, and that both key columns appear in the WHERE clause.